The screen-test Driver can only wait for a form of a given type to appear, or for message boxes to clear. Some login tests need more: after the menu closes, whether the test closes it or the idle timer logs the user out, the test must close the login screen. There is no way to wait for a general condition like "the menu is gone". A wait that just looks at the top screen also marks that screen as used, so a later step cannot act on it. Tests should be able to wait on any condition without blocking later steps.

Today each Driver step is a pair of a finder and an action. The timer's Tick peeks at the head of the queue and calls the finder. If that returns a form, Tick adds the form to _taken, dequeues the step and runs the action through BeginInvoke, so the action runs from the message loop instead of inside Tick. On(Of T) finds the newest visible T not yet taken. Answer finds the newest untaken MessageBoxForm. Then returns Application.OpenForms(0) once no visible message box is open. That form has no real meaning: it is only something to call BeginInvoke on.

That last part is the problem. Every step marks its target as taken, so a Then step marks OpenForms(0), usually the root form passed to Run, and no later On step can act on that form again. Then also tests one fixed condition. The menu tests need to close the login screen only once frmMenu has left Application.OpenForms. In one test the test closes the menu itself. In another the idle timer logs out after Options is pressed. Neither case can be written as "a form of type T appeared" or "no message box is open".

My plan is to turn the pair into a small private Step class with Find, Act and a Takes flag. Only On and Answer set Takes, because only they choose a specific form to claim. A new public When(condition, action) finds OpenForms(0) once the condition holds and does not take it. Then becomes When with the no-message-box condition, so its behaviour stays the same except that it stops marking the root form. I could instead add separate wait methods for each case, or let Then take a predicate. A general When is the smallest surface that still reads well in tests like ui.When(Function() Not MenuOpen(), ...). The MessageBoxForm name check now appears in both Answer and Then, so I will move it into one IsMessageBox helper rather than keep two string comparisons.

In Tick, the order matters. I will dequeue the step first and add the target to _taken only when current.Takes is true. The BeginInvoke closure must capture the dequeued step and call current.Act, not read the queue head, which may already be the next step by the time the delegate runs. When still relies on OpenForms(0) existing whenever its condition is true. That holds while Run's dialog is open, but a condition that becomes true only after every form has closed would fail, so I will keep conditions tied to forms the test knows are still up. While I am here I will fix the stray extra apostrophe in the class summary, which currently makes it an ordinary comment line, and reword it for the new step kinds. I will also note in Run's summary that a failed step fails the run, since _failure already aborts it.

The existing callers need no edits, because On, Answer and Then keep their signatures. The new menu, physical and adjust tests depend on the new behaviour. Their Then and When steps run after On steps on various forms, and they must not claim forms that other steps need.

The tests should check several things. A When step waits until its condition holds, as in closing login only after the menu is gone, both when the test closes the menu and when the idle timer does. A Then step after an Answer still runs only once the message box has closed. Messages records the box text in order. A run with steps left over, or where an action throws, still fails rather than passing quietly.